The sibling .bak and .tmp paths for a drawing are built by joining the folder and file name with a hard-coded backslash. That only works on Windows. The backup-and-save step should produce valid paths on other platforms too, the same as elsewhere in the add-in.

Right now, when ModFlg is set, the code commits the transaction and builds BakFil and TmpFil. Each one joins Path.GetDirectoryName(DweName), a literal "\", the base name from GetFileNameWithoutExtension, and ".bak" or ".tmp". It then deletes any old .bak, copies the drawing to it, and calls SaveAs to the .tmp. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. That probably makes File.Copy and SaveAs write oddly named files one level up.

I'll use a forward slash as the separator, because .NET on Windows accepts "/" as well. This matches the same fix in BlkDetach, DwgPushObjs, XrefAttach, ImgProcessor and ImgCmdUtils, so all the backup/tmp builders stay alike. Path.Combine or Path.ChangeExtension would arguably be cleaner, but keeping the literal form keeps this a minimal edit. A test should check that for a drawing in some folder, the .bak and .tmp land beside it with the right names.